The rule reader in RuleReader misparses the binary rule stream. After a boolean TRUE tag and after every string tag, including the empty string, it skips one more byte, so every following value is read out of place. Reads that are not sequences also run past the first record when it is empty, ends early, or holds objects. Parsing should follow the stream format exactly, so rule data loads as written.

The boolean reader now reads a second byte after MSG_NUMBER_TRUE, and the string reader drops a byte right after checking the tag, before it takes str_type from the low five bits. The comments state this as intended, but a TRUE tag or a string tag has no padding byte after it, so each such skip moves every later read forward by one. I am removing both extra reads rather than trying to correct the position somewhere later. The empty string case, str_type 0, is affected too, because the skip happens before that branch. Any code that relied on the two-byte shift probably needs a look.

In the record loop, three paths use continue: an empty record (value_type 0), a record that reaches end_pos before any objects, and the object branch. Each of them jumps back to the top of the loop and never reaches the "if (!isSeq) return true" check. A non-sequence read therefore keeps consuming whatever comes next, even though the comment on the empty record says it follows the sequence flag. I will put a label on that check and jump to it from all three paths, so every record ends at the same point whatever its shape. Rewriting the whole loop would achieve the same thing, but it is a much larger change.

Tests should check that a TRUE followed by another value reads both correctly. They should also check that empty and non-empty strings leave the stream position right after their data. For each of the three paths, a non-sequence read should stop after one record, while a sequence read should still go on.